Closing 3D mode does not stick. After Close3DMode the right camera and the 3D image turn off. But on a later frame the main (left) camera moves back to its shifted x position and turns toward the focus again, as if 3D were still on. Viewers in 2D then see an off-centre, angled view. In 2D mode the camera should stay centred with no yaw, and reopening 3D should restore both the shift and the turn. A test should cover both directions of the toggle.

In CheckDistanceOfEyes, the first branch handles a new eye distance. The second branch calls UpdateDistanceOfEyes whenever the focus object's local x is not equal to m_F_DistanceOfEyes, and it ignores the mode. Once 3D is closed, the focus object's x should be 0, so that comparison fails on every frame. The rig then re-applies the 3D offset and turn, which undoes the close. This is probably the cause of the drift back. UpdateDistanceOfEyes itself probably already respects m_B_3DMode when it places things, but that still needs a look.

The narrowest fix is to compare the focus x against the value the current mode wants: m_F_DistanceOfEyes when m_B_3DMode is true, 0 otherwise. That keeps the re-apply path for real drift in both modes. I prefer it to skipping the branch entirely in 2D, because that would leave a stale 3D offset uncorrected if close never reset it. I also prefer it to moving reset logic into Close3DMode, which the per-frame check would keep fighting. I'll update the comment to say what the branch now checks.

The test needs a main camera. I set a quality and run a frame, then close 3D and run another frame so the per-frame check gets its chance to interfere. Then it asserts that 3D mode is off, that the right camera and the image are inactive, that the camera has no target texture, and that the left camera sits at x 0 with yaw 0. Yaw comes from eulerAngles, which wraps to 0 to 360, so I convert it to a -180 to 180 range with a small helper. After reopening and one more frame, x should equal minus DefaultDistanceOfEyes and yaw should be positive again.